An ad module can stop fetching for good. If a fetch request never reports success or failure, later calls to fetch do nothing until someone tries to show an ad. Asking for an ad while none is available should always send a new request, so a lost request cannot block ads.

Right now MKAdModule keeps a private fetching flag. Fetch returns early when the flag is set or an ad is already available, and only OnFetchSuccess, OnFetchFailed or Show clears it. If a subclass's FetchAd never reports back through either hook, the flag stays true and every later Fetch is a no-op. Show partly works around this by clearing the flag before calling Fetch, but a caller that only preloads with Fetch stays stuck. I'd rather not add a timeout to the flag, because that needs a clock and a cutoff I would be guessing. Instead I'm removing the flag, so Fetch calls FetchAd whenever AdAvailable() is false. The workaround in Show goes away with it.

The cost is that a Fetch during a pending request fires a duplicate FetchAd. So I'm making OnFetchSuccess and OnFetchFailed virtual, which lets a module that cares track its own requests. Subclasses that call these hooks still compile, though I should check that none relied on the old de-duplication. A test should check that two Fetch calls with no ad available call FetchAd twice, and that Fetch with an ad available calls it zero times.